In the studio test scene, the keyboard manipulator (and the other manipulators built the same way) ends up with two velocity providers. It is unclear which one the keys drive, so holding an arrow key may never move the manipulated part in the engine. Each manipulator should have exactly one velocity provider, and held keys should reach the engine. The existing manipulator test should also prove this.

The scene's manipulator templates add the script first (XdeCustomVelocityProvider, XdeCustomKeyboard, XdeSteamVrVelocityManipulator) and then call AddComponent for another XdeVelocityProvider, which they pass to VelocityManipulator and store in the script's velocityProvider field. These scripts probably carry a [RequireComponent] for XdeVelocityProvider, so adding the script already creates one. The template then adds a second. Anything that looks the provider up with GetComponent can get the first one, which is not the one the velocity-based manipulator was wired to. The keyboard's velocity would then go nowhere. The fix is to use GetComponent in those three templates, so the provider the script brought is the one that gets wired. I don't want to drop the field assignment or change the scripts: reusing the required component is the smallest change and keeps one provider per object. The space mouse template adds its own device type and stays as it is.

In ManipulatorAttachesAndDetachesItsPartInSimulation, after the custom velocity check, I find the XdeCustomKeyboard in the scene objects. I assert that it has a single XdeVelocityProvider and that this is the same object as its velocityProvider. Then I hold the right arrow and wait until its client's device_velocity.linearVelocity equals (linearSpeed, 0, 0). I release the key afterwards so it doesn't leak into later tests, and I extend the test's comment to match.